When an enemy tank wakes, it should drop its wheel joints and wheel bodies at that moment. It should not keep physics around until a separate delay or a per-enemy switch removes its own body. The demo scene and the battle tests both need to set up enemies that match this behaviour, so that waking is tested as one clear step.

Right now the demo's EnemyTank sets destroyPhysics to false, lists the tank's own Rigidbody2D in rigidbodies, and gives it an empty joints array. The battle test enemy sets physicsTime to 8 and later expects the enemy's own Rigidbody2D to vanish. So physics cleanup is tied to a timer or flag, not to waking. I am probably dropping destroyPhysics and physicsTime from EnemyController, so every place that sets them must stop doing so. The controller code still needs a look for any other users. I do not want to keep the flag with a different default, because that leaves two ways to do the same thing.

In the scene I give the foe a child "Wheel" Rigidbody2D, joined by a WheelJoint2D. That wheel and joint are what get destroyed, and the tank's own body stays. The test enemy gets the same setup. After 182 frames the test should find the joint and wheel gone, and a "Shell" fired with e.damage moving left, toward the player. The later checks on the enemy's own Rigidbody2D go away.